The test service helper can only build a PKCS#12 key store around its default key, so there is no way to test bulk encryption with a file key store that holds a key longer than 2048 bits. Tests need to ask for a specific key size, such as RSA 4096. Existing callers should keep working unchanged.

Right now Pfx(subject, password) always calls KeyPair() to get its key pair, puts that key into a Pkcs12Store, and issues a certificate for it from "CN=Test CA". I want a round-trip test that runs BulkEncryption against a token key generated at 3072 bits and also against a file key store holding an RSA 4096 key. For that, Pfx has to let the caller pick the key type. The simplest route is an optional KeyType parameter that defaults to RSA_2048, with the pair generated through KeyPairFactory.GenerateKeyPair(keyType, new SecureRandom()).

Making it optional means existing callers of Pfx compile as before. Whether they produce the same kind of key depends on KeyPair() really meaning RSA 2048, and I still need to check that. I am not adding an overload or changing KeyPair() itself, because Issue and any other users of KeyPair() should stay as they are. The new test should check that decryption reports status 1 and that the decrypted file content matches the original for both the token key store and the file key store.